The opening deals for Stonewall and Streets and Alleys are wrong. In Stonewall, the pile counts in the start-of-game layout summary account for only 46 cards instead of a full deck, and the tableau columns are uneven. Streets and Alleys leaves one pile short and has no gap splitting its top row into two halves. Both games should start from a correct, full, evenly shaped deal so that they play by their rules and the layout check reflects that.

The layout test compares each game's initial deal against a compact summary string. Each pile is probably written as face-down and face-up counts, "s" is probably an empty spacer slot, and the bar splits the top area from the tableau. Adding up Stonewall's current entries gives 46 cards, so six cards never land anywhere. Its tableau is also ragged, with columns of nine, five, five, six, four, six and six. The deal code probably hands out cards column by column with the wrong counts or stops early. Streets and Alleys adds up to 52, but its top row is fourteen single cards in a row, and its last tableau pile gets two cards where every other pile gets three.

I want to fix the deal definitions so the full deck is placed. Stonewall should get a first pile of three face-up cards followed by four empty slots in the top area. The tableau should have one column of thirteen face-up cards and six columns of three down and three up. Streets and Alleys should put a spacer in the middle of the top row, leaving thirteen single-card piles split into groups of seven and six. The last tableau pile should then get a third card. I still need to check that the layout code treats a spacer as taking a slot without being a real pile, so that piles after it keep their positions and hit-testing.

The test should pin down the exact string for both games. It should also, in effect, confirm that every game's counts add up to 52 cards, since a missing-card check would have caught the Stonewall mistake. The other games in the string stay as they are.